Some local variables in the germ behaviour class have vague or prefixed names. They include `time` in the action timer, and `tBone` and `tDirty` in the "Throw" trigger handler. These names make it hard to tell at a glance what each value holds. I'd like these locals renamed so they describe their contents: the random delay window for the next action, the bone the dirt spawns from, and the spawned dirt object. Behaviour must stay exactly the same, because this is only a readability cleanup.

In `StartActionTimer`, a `Vector2` named `time` holds the 1–3 second window. That window is passed to `Random.Range` to choose how long `Invoke` waits before calling `OnJump`, or `OnThrow` if the animation has a "Throw" clip. The name `time` reads like a point in time rather than a range. In the trigger handler, the "Throw" branch fetches the "Dirty" bone into `tBone` and instantiates `prefab_Dirty` into `tDirty`. It places the dirt just in front of the germ on z and throws it at a point near the tooth. The `t` prefix adds nothing, and it doesn't match how other code reads.

I'll rename `time` to `delayRange`, `tBone` to `dirtyBone`, and `tDirty` to `dirty`. All three are method-local, so nothing outside these two methods can depend on them and no other file needs to change. I could also pull the repeated `((HillsKing_General)Games_General.instance).script_Teeth_General.transform.position` cast into a local. That would make the throw target much easier to read. But it is a separate restructuring, and I want this change to stay a pure rename that is trivially reviewable. I'll leave it alone.

The things to check are that every use of each old name inside its method is updated, and that no new name shadows a field or parameter. `dirty` is the one most likely to collide, so I'll make sure the class has no member by that name. The values, the `Random.Range` bounds, the z offset of 0.001, and the target offsets stay untouched. There is no logic to test beyond compiling. A quick play-through should show that germs still jump or throw after a 1–3 second delay, and that the dirt still appears from the bone and heads toward the tooth.